The projects-root menu item "Выбрать в панели папок…" only jumps to the projects section and the folders setting. The user then has to finish choosing the root on their own. It should act like the new "take the folder chosen in the left panel" buttons on the record's layer rows: one click picks the root. The off-layout warnings after a root change must read exactly as before.

Right now the click handler does three things inline: ShowSection("projects"), then FoldersMode(0), then Select(_setFolders). That moves the user to the projects page and the folders setting but leaves the rest to them. Elsewhere I'm adding pick buttons to the record's ИСХОДНИК/GIT-КОПИЯ/DOCS rows. Each one takes PickedFolder() and puts it in the box, or sets the status "Выберите папку в панели слева." when nothing is chosen. The root menu item should follow the same idea. I'll move its logic into one method, PickProjectsRoot, and call it from the menu instead of copying the three calls. The method should probably handle the same case the layer buttons do, where no folder is selected in the panel, and report it rather than fail silently. I still need to check how it then applies the new root through the existing reset and reload path.

Further down, after a root change, the off_layout report formats f["source"], f["projection"] and f["docs"] through a local ml. I'll switch these to a shared JoinList helper so the formatting lives in one place. The { Length: > 0 } guards stay, so an empty list still adds no line. AppendLines still runs only when something was lost. A test should pin two things. First, the menu item picks the panel's folder and does nothing harmful when none is selected. Second, the three "[GUI]" messages keep their text and ordering.